The Yandex and Google client-secret constants currently hold placeholder text that looks like a real encrypted value, so nothing plainly marks them as unset. The secret is not shipped with these sources, and every such constant should read clearly as "not configured."

Right now CLIENT_SECRET_ENCRYPTED in both the Yandex and Google classes holds a string like "YOUR_ENCRYPTED_YANDEX_CLIENT_SECRET". The property documented as "True while the application credentials are configured in the code" probably compares against these values. A non-empty placeholder could be taken as a configured secret and passed to the SELNORENEncryptor decryption path, where it would fail later and in a less obvious way. I will set each constant to an empty string and add an inline comment saying the secret is not part of these sources. An empty value is a state no real encrypted secret can have, so it is easier to detect than a list of placeholder spellings.

The other Yandex and Google classes get the same treatment. Their placeholders are spelled differently ("..._PLACEHOLDER"), so matching on magic strings would have to cover several variants. The CLIENT_ID placeholders stay as they are. I still need to check that each "configured" check treats an empty secret as unconfigured. A test should assert that this check reports false for every provider while the secret is empty.